When road architecture info is collected from the drawing into the worksheet, each entry stores the location of its initial DBText. That location does not match where the text appears in the model's display coordinates, so it should be given in that coordinate system to line up with the drawing.

Right now the collected record's ptlocation is built by passing pDBText_Init.Position straight into MathKit.Trans2XYZPoint, or left null when there is no initial text. Position is the text's raw stored coordinate. If the drawing uses a user coordinate system or a transformed view, the stored point probably disagrees with where the text sits as displayed. Anything that later uses ptlocation to find or highlight the text would then be off. TransModelSpacePoint.tran2dcs converts a point to display coordinates, so I convert Position through it before the XYZ conversion, keeping the null guard as it is. I keep the transform at this one assignment rather than changing Trans2XYZPoint, since other callers of that helper may expect untransformed input.

What I still need to check is whether tran2dcs depends on the active view or document state when this collection runs. I also need to know whether consumers of ptlocation already apply their own transform, which would double it. A test should use a drawing with a non-world coordinate system and confirm that ptlocation matches the text's displayed position. It should also confirm that entries without initial text still get null.